The gameplay manager's tutorial code no longer builds against the reworked popup and land code. The buy-land popup call now needs one more value, and the file imports a debug-console namespace it does not use. The tutorial's buy-land step should compile and open that popup with the land's buy price.

In the tutorial branch, when `MBGlobal.Instance().IsForceBuyTuto` is false, the code looks up the current land's `MBLandData` through `MBLandManager`. It then calls `MBPopupManager.Instance().AddPopup_Buy_Land` with the current chessman, its land, `d_PriceBuy` twice, and a trailing 0. The popup manager's buy-land entry point probably takes one more argument now, so this five-argument call breaks the build. I will pass an extra 0, matching the existing trailing 0, because the tutorial has no real value to supply there. I still need to check what that parameter means so that 0 is the neutral choice. I prefer this to putting a default on the signature, which would hide other callers that should pass a real value. Those other callers also need a look.

The file also has `using SickDev.CommandSystem;`. Nothing here appears to use it, so I will drop it rather than keep a build dependency on that package. A test should confirm that the file compiles and that the tutorial buy step still opens the buy popup with `d_PriceBuy` for both price fields.